Loading a stock movement crashes with a NullReferenceException when the movement has no company address or no origin address. Before the postal code is filled in from the address text, both addresses are assumed to exist. Movements without one of these addresses should load normally. The postal code fallback should still run when the address is present and its postal code is blank or "0000-000".

Right now the code reads movement.CompanyAddress.PostalCode and movement.AddressFrom.PostalCode without checking whether the address objects exist. The goal is to fill in a missing or placeholder "0000-000" postal code by matching a \d\d\d\d-\d\d\d pattern in AddressDetail. When a movement has no company address or no origin address, the property access throws before any of that runs. I'll add a null check on each address object at the front of its condition, so that with no address the whole block is skipped. I'll wrap the existing postal-code test in parentheses so the && applies to both halves of the ||. I'm not creating empty address objects, because that would invent data the caller never supplied.

This check does not cover AddressDetail. If an address exists with a blank postal code but a null AddressDetail, regexCodigoPostal.Match will still throw. I should look at whether AddressDetail can be null in practice, and at whether other code that uses these addresses, such as a destination address, needs the same guard. Tests should cover three cases. A movement with a null CompanyAddress and one with a null AddressFrom should load without throwing. An address whose postal code is "0000-000" and whose AddressDetail contains a code should still get that code filled in.